While the database user-processing job runs, its progress dialog reports an ETA taken from the wrong wait form. The count of processed users is correct, but the remaining-time estimate does not belong to this operation and misleads whoever is watching. The status line should show this job's own ETA.

The ProgressChanged handler on the `par` worker sets `dbcWaitForm.Status` to the processed-user count plus `waitForm.CurrentEta`. So the status for this job borrows its ETA from `waitForm`, a different dialog. That dialog is probably idle or tracking another task, so its estimate is stale or meaningless here. It looks like a copy-paste slip. The fix is to read `CurrentEta` from `dbcWaitForm`, the same form whose Status is being set and which receives this worker's progress. I considered reworking how the ETA is computed, but the wait form already exposes it, and the only problem is which instance the handler reads.

While I'm in this file I'll also drop the `using` directives for the Enums and LogWatcher namespaces. I believe nothing here still references them, but I need to confirm that by building. A test, or a manual check, should confirm that during the job the status text shows an ETA that updates with this job's progress.